In the repository query methods, the locals that hold the result of ParamIds have singular names such as categoryId and userId, yet each holds a set of ids used with Contains. This misleads readers. The names should say plainly that they are collections, and behaviour must not change.

Here, ParamIds reads the "categoryId" and "UserId" entries from param. The results go into locals named categoryId and userId, and each is then used as a list in a Contains filter on CategoryId or CreateUserId. The singular names read like a single key, which hides that the filter is an IN-style match. The plural organizaIds local a few lines away already names things the intended way. I want categoryIds, and createUserIds for the user filter, because the filter is on CreateUserId rather than on any user. I keep the param keys "categoryId" and "UserId" as they are, because callers pass those strings.

This is purely a rename. The null checks, the Where clauses, the ordering by CreateTime and the PageAsync call all stay the same. The same naming drift probably exists in the sibling repositories, so I should fix those too for consistency. No behaviour changes, so the existing query tests only need to keep passing, and the build confirms that every reference was renamed.